When the gruppi manifestazione list has not been bound yet, a refresh from the server fetches the data but leaves the screen empty. Only the initial bind ever shows groups. A refresh should display the synchronized groups even when no list exists yet.

Right now the refresh path reads ItemsSource into itemsSource. It only removes stale entries and fills in synchronized groups when that collection is non-null. If BindView has not created the first ObservableCollection yet, the whole update block is skipped. The view model gets loaded but nothing shows on screen, and the existing comment says so outright. That is the gap. A user who triggers a refresh before the first bind sees an empty list.

The smallest fix is to create the collection right there when it is null. I set it as the BindingContext and as listGruppiManifestazioni.ItemsSource, matching what binding does, and then let the existing non-null branch fill it. I prefer this to calling BindView from inside the refresh, which may do more than create the collection and probably re-enters other logic, though I still need to check what BindView does. The null check that follows becomes always true. I keep it anyway to limit churn. The comment needs updating to match. A test should start with no bound list, run the refresh, and check that the list shows the server's groups. A second test should check that an already bound collection is reused and not replaced.